When a player has no coins, the coin counters in the in-game GUI show nothing at all instead of "0". A brand-new player opening the game, or anyone who has just spent everything, sees an empty label where the total should be. Score labels behave the same way when the value is zero. This looks like a rendering bug and confuses players about whether they own anything. Every coin and score readout should show "0" for zero and keep its thousands separators (for example "1,234") for larger amounts, in every menu.

Every place in CustomGUI that writes the coin total into a text mesh formats the number with the custom pattern "#,#" and CultureInfo.InvariantCulture. This covers the initial cachedTotalCoins assignment, the eased count-up animation, the buy-more-coins element refreshes, the purchase paths through MoneySpent, ConfirmBuy3Lives, and the resume path that reads PlayerPrefs "total_coins". The pattern gives grouped output like "200,000" for normal values, which is why it was chosen.

The cause is how .NET custom numeric format strings treat "#". It is an optional-digit placeholder, so if the value has no significant digits, nothing is emitted. For zero, "#,#" produces an empty string rather than "0". So a player whose "total_coins" is 0, which is the default for a new install, gets a blank label. The count-up coroutine has a related problem. There, coins is a float, previousCoins plus an eased fraction of coinsToAdd. While it is still below one half it rounds to zero and also prints as empty, so the first frames of the animation flash a blank when starting from zero.

The fix is to make the last digit required. The pattern "#,0" keeps the group separator and the invariant culture, so "1,234" and "200,000" come out exactly as before, but it always emits at least one digit. I prefer this to the alternatives the code might suggest. I could special-case zero at each call site, or switch to the standard "N0" format. Special-casing scatters conditionals across a dozen sites. "N0" would probably work too with invariant culture, but "#,0" is the smallest change that leaves the existing output identical for every nonzero value. I also don't want to pull the formatting into a helper in this pass. The sites are spread over several methods, and a direct substitution is easy to review.

The edge cases are mostly about rounding. The float in the easing loop still rounds to a whole number under "#,0", as it did under "#,#", so no decimals appear mid-animation. Negative values, if MoneySpent could ever return one, would format with a minus sign under both patterns, so nothing changes there. InvariantCulture stays on every call, so the separator is a comma regardless of device locale.

The same pattern is used in MainMenu for the coin readouts and for the latest-score and personal-best labels in the high-score panel. Those need the identical change, or the bug simply moves to the main menu. A zero latest score is common for a fresh player, so those labels matter as much as the coin ones. I should also search the rest of the project for other "#,#" uses on values that can be zero, probably HUD score labels, and fix any I find the same way.

A test should pin the user-visible case. Starting from a fresh profile, go to the main menu and assert that the meat locker's CurrentCoins/Amount text is exactly "0". That can sit in the existing main-menu test that already walks a new player through the sound button, so it needs no separate setup. Ideally another check confirms that a larger total still renders with a comma, so the grouping isn't lost.